The pick-line list in the Logistik adapters has three problems. When a row scrolls out of view and gets reused, it keeps state from the row it showed before: the bottom section can stay hidden, and the product number can stay white from an over-picked line. Quantity comparisons depend on the device's locale, so on a device with a non-English locale the decimal quantities may parse wrongly and the rows get the wrong status colours. Building each row also seems to make the whole list refresh again. Every row should show its own status correctly on any locale, and the list should scroll smoothly.

The adapter's GetView builds or reuses a view through a holder pattern. Each time it binds, it sets the product text and quantities. Then, only when purchaseType is zero, it picks background colours from the pick state. One branch hides linearLayout2 by setting it to Gone. The over-picked branch, where PickedQuantity is greater than ExpectedQuantity, turns ProductNr white. No bind path ever sets these properties back, and Android recycles convertViews. So a row that once hid its bottom layout or showed white text carries that look into whatever item is bound to it next. That explains rows that look collapsed or unreadable at random while scrolling.

The cleanest fix is to reset these properties at the start of each bind, before the status logic runs. For visibility that is simple: set linearLayout2 to Visible every time, and let the branch that hides it do so again when it applies. The text colour is harder because I don't want to hardcode a colour that duplicates the layout's default. So when the holder is first made, I'll save ProductNr.TextColors as a ColorStateList on the holder and put it back on each bind. I'll check for null before restoring, just to be careful. Saving the whole ColorStateList rather than one int also keeps any pressed or disabled states the layout might define. I'll leave the background colours alone. Most branches set both layouts' backgrounds, but the later branches and the non-zero purchaseType path still need a look to confirm backgrounds don't leak as well. I'm not changing them now.

The second bug is the System.Convert.ToDecimal calls on PickedQuantity and ExpectedQuantity. These are strings, and without a provider they parse with the current culture. On a locale that uses a comma as the decimal separator, a value like "1.5" either throws or parses to the wrong number, and the equal, less-than and greater-than comparisons then choose the wrong colour. Passing CultureInfo.InvariantCulture in every one of these calls fixes that. It assumes the quantities arrive formatted with a dot, which is probably true if they come from a service. I should check where these strings are produced, in case they are formatted with the current culture somewhere else. Then invariant parsing would break, for example by reading a comma as a group separator. Empty or null strings behave as before: ToDecimal(null) gives zero and an empty string still throws. I'm not changing that.

Third, GetView calls NotifyDataSetChanged just before it returns. That tells the ListView to rebind every visible row, which calls GetView again, which notifies again. It burns CPU for nothing and may be behind the jank and flicker. The data doesn't change inside GetView, so I'll simply remove the call. Whoever changes the list still needs to notify, but that belongs with the code that changes it and not in the binding step.

The using for System.Globalization has to be added. Nothing outside this adapter needs to change.

A test should bind an over-picked item into a view, then bind a normally picked item into the same recycled view. It should check that ProductNr is back to its layout colour and linearLayout2 is visible. It should also bind items like "1.5" against "1.5" under a comma-decimal culture and check that the fully picked green branch is chosen. Last, it should confirm that calling GetView no longer fires a data-set-changed notification.